The end-to-end test for a ride paid cash or in-app stops once the passenger rates the ride. Nothing checks that the money collected in-app shows up on the driver's cashing page. Nothing checks that the driver can register an IBAN and cash the money out. That payout path is what drivers depend on to get paid, so it needs end-to-end coverage.

Today A_ride_paid_cash_or_in_app_ends_with_the_rating drives a ride to the Ride03Notation page, waits for the server to log that the ride is closed, and calls Rate. I want to carry the same scenario on into the cashing flow. That way the in-app amount from that very ride is what gets cashed out. I prefer this to a separate test, because a fresh test would need its own ride to build up a balance. The test name should also say that it now covers cash-out.

To reach "Mes Encaissements" I need the menu helper Open from the menu tests. It is private there, so I'll make it internal and call it as MenuTests.Open. The flow goes like this. The page shows the balance, 24.60. I tap "IBAN du Compte", enter the holder name and IBAN, and tap the three photo fields, which the Camera environment supplies. After Valider, the server should log "registered IBAN". Tapping the transfer button should raise the success alert. The server should then log a cash-out of 24.6 EUR to that IBAN. I reopen the page at the end to pin down that the balance drops to 0.00, so a transfer that never debits the balance cannot slip through.